The learning tests cover the lesson catalogue and the conclusion screen, but nothing checks what happens when the player picks "play the hand" at the end of a lesson. That button should hand the lesson's deal to the data session as a learning-mode game and open the bidding scene. A regression there would leave a player stuck at the conclusion or dealt the wrong cards. Add a test for this path, with the scenes built the way the host builds them. Also keep the league state of one test's server from carrying into the next test.

Today CatalogueShowsPricesAndAPaidLessonAnswersUnpaid sets up the splash-like world inline. It adds the managers from SceneRoots.Managers past the first three, marks every MonoBehaviour DontDestroyOnLoad, puts topbarLogic on the TopBar prefab, and sets Host.SceneLoaded to SceneRoots.Build. I need that same setup for a second test, so it moves into a static hostScenes helper. The helper also copies SceneRoots.ArrayLinks into Host.ArrayLengths. The scenes then get arrays of the lengths the host build gives them, and 06_learning's managers probably index into those arrays. The catalogue test calls the helper, so what it checks stays the same.

The new test, ConclusionPlaysTheLessonsHand, downloads bundle "1001" and sets LessonBundleId on gameDataSession. It then loads 06_learning and waits until the learning manager has Players. I keep its DealPlayed. Then it calls PlayLessonHand on the conclusion manager, passing a blank RectTransform for the button. It asserts that the active scene becomes "bidding", that getGameMode() is learning, and that DealToPlay is the same deal object. As a last check it looks at the PBN prefix "N:KQ2.KJ3.A32.KJ32", so the test fails if the lesson's deal is not the one the bundle defines. Same-instance matters: a copy or a freshly dealt hand would not be the lesson's hand.

One edge here: building the bidding scene's roots would pull in a lot of game machinery that this test does not care about. So after hostScenes I override SceneLoaded to build only 06_learning. Bidding opens empty, and I only look at the scene name and the session. I considered building bidding fully, but that would make the test depend on the whole bidding setup for no gain.

The fixture's Dispose also needs work. 02_home reads the league, and LeagueHelper and MiniHelper keep the league they first read. Once this class's server stops, a later test would see a stale league from a server that no longer exists. Nothing public resets them. The reset method, resetLeague, is non-public on their shared base class, so Dispose calls it through reflection after logout and before the server stops. The results tests do the same after a logout. Adding a public reset method to the game code just for tests is an option, but it means changing production code. The reflection keeps the fix inside the tests, at the cost of breaking if the method is renamed.

The test should pin down four things: the scene change to bidding, learning mode, that the DealToPlay object is identical to DealPlayed, and the deal's cards. Host.Exceptions is not asserted here. It might be worth checking later, once the empty bidding scene is known to load without errors.